The test for tampered save data only covers the player profile, and it builds that profile by hand: it initialises translations and the cypher itself, sets a made-up best score and calls the save routine directly. It never goes through the game's own start-up and save path, and it never checks the saved game file at all. I want one test that starts the game as the program does, plays a new level-1 game and pauses it. It should check that the unchanged saved game and profile load back faithfully, and that each is refused once a byte in its file has been changed.

Today the test calls EngineHost.Reset, points persistentDataPath at a fresh folder, then calls Translation.initAllTranslations and PlayerProfile.initCypher. It sets bestGameScore to 4321, calls createProfileSaveData and saveCreatedPlayerProfileDataLocally, sets the score to 0, reloads and expects 4321. It then changes byte 20 of the profile file and expects loading to fail. That proves something about the save routine in isolation, not about what the game writes when a player pauses, and the saved game file is untouched by any assertion.

I'll add a helper that runs the real flow. It calls GameScene.loadLoaderScene and runs frames, at most 3000, until CloudLoginCanvas is the current canvas. Then it skips login, turns off continueSavedGameAllowed, starts a new game and picks difficulty 1, runs a few frames, and asserts GameCanvas is current. Pressing the Pause pseudo button should save both files and return to MainMenuCanvas. The loader keeps its progress in statics (the initStarted and initFinished flags on MaterialGenerator and MeshSamples), and the same is true of loginToCloudSuccessful. So I reset them first, or a second start in the same process would skip loading. The screens tests get the same treatment.

The game check records the piece count from createSaveGameGridData and asserts it is positive, so an empty grid can't pass trivially. It then clears the grid, calls loadGame and expects the same count back. For the profile, the best score after one paused game may well be 0. I set it to the saved value plus one before reloading, so a successful load visibly restores it. Then I change byte 5 of the saved game file and byte 20 of the profile file, and expect loadGame and loadAndApplyLocalPlayerProfile to return false.

Running a real game exercises grid placement. The fixed-tube retry path in CycleDeletionPuzzleGrid calls DestroyImmediate on gridObject rather than on its gameObject, which probably removes only the component and leaves the failed tube behind. That needs fixing alongside this test. The test should pin down a round trip of the grid and the score through the paused game's own files, and a refusal of each file after a one-byte change.